The key-type values are named inconsistently across the code: one place uses HS256, another HMAC, and the rest use JWT-style names like RS256 and ES384. An ECDSA P-521 key is also reported as an RSA SHA-512 type. Key types should come from one enum whose names state the key family and hash, and each key should map to its correct family.

Right now the secret-based factory builds a `CryptoKey` tagged `HS256`, the public-documents token code tags the same kind of key `HMAC`, and the certificate key mapping returns `RS256`, `ES256` and `ES384`. For an `ECDsa` key of size 521 it returns `RS512`. That is an RSA label on an ECDSA key, so anything that reads the type would pick the wrong algorithm family. I want one `CryptoKeyType` enum whose names spell out both parts: RSA_PrivatePublic_*, ECDSA_PrivatePublic_* and Aes*_SHA256 for the HMAC secrets, as the enum's summary describes them. Then the P-521 case returns `ECDSA_PrivatePublic_SHA512` and matches its curve. The 521-versus-512 key size check stays, and any other ECDSA size still throws `NotSupportedException`. RSA still maps to SHA-256 whatever its size.

Every user of the old names has to move. That includes `GenerateToken` and `ReadToken` for public documents, which must keep using the same type and UTF-8 bytes so tokens still verify. Whatever switches on the type, probably inside `JwtUtility`, still needs a look. Tests should pin down that P-256, P-384 and P-521 keys map to the three ECDSA values and RSA maps to `RSA_PrivatePublic_SHA256`. They should also check that a secret key is `Aes128_SHA256` and that a public-document token round-trips.